The report mailer always sends through a fixed SMTP host and port, so the outgoing mail server cannot be changed and the report job cannot be run end to end against a local test mail server. Make the server and port configurable user settings. Keep today's behaviour as the default so existing installs keep sending mail the same way.

Right now the mail client builds its SmtpClient with the host "smtp.yandex.ru" and port 587 written into the call. Only the login and password come from Settings.Default, next to the iiko login and the restaurant group list. So any test of the report job would try to reach the real provider. The cleanest fix is two more user-scoped properties in the settings class, EmailSmtpServer as a string defaulting to "smtp.yandex.ru" and EmailSmtpPort as an int defaulting to 587. The mail client then reads both from Settings.Default. A separate config file or a constructor argument would split mail configuration across two places when Settings already holds the credentials. The settings file behind the generated class probably needs matching entries. EnableSsl stays true, so a local server still has to offer TLS.

The port setting's default is the string "587", and it relies on the settings provider converting it to an int, which is normal. A test can start a local SMTP server with a certificate it trusts, point both settings at localhost and its port, run the job, and check that the message with the expected subject reaches the mailbox. While I'm in here, the CSV helper should build its path with Path.Combine rather than a hard-coded backslash, so tests also work on systems that don't use Windows paths.